GetMyPosts accepts order_by, order, page_index and count_per_page but ignores them. Only application_id reaches the request, so callers cannot sort or page through their own posts. These parameters should actually take effect, and the method's documentation should describe what it really does.

GetMyPosts builds a param collection with user_ids set to PR_User.User.my_id and application_id, then sends the request. The signature takes order_by (defaulting to "updated_at"), order, page_index and count_per_page, but none of them are added to param. The doc comment openly says they are accepted but not sent. So every call gets the server's default ordering and page size whatever the caller passes. The fix is to add the four values to param right after application_id, using the parameter names as keys, and to rewrite the summary to say all of them are passed on.

I should probably check that the backend expects exactly these key names, and how it handles defaults such as "updated_at". Both the callback-null and callback paths run after param is built, so both pick up the change. A test should assert that the outgoing request contains all five keys with the values given, including the defaults when the caller omits them.